Order targets use three different names for the same idea. Quest helpers say CitizenOrderTargetKind, citizen scripts say OrderPlace, and the resolver switches on OrderWhere. These have to agree, or a quest's GoTo to an address or building is not resolved the way a script's is. I want one shared set of target kinds used everywhere. Separately, quest code should be able to spawn a role's item without spelling out the stage-only flag.

Right now the quest Order overloads build an OrderRequest with .At(CitizenOrderTargetKind.Address, a.Id) and .At(CitizenOrderTargetKind.Building, b.Id). CitizenScript builds the same kind of request with OrderPlace values. CitizenGame's resolver reads q.W and switches on OrderWhere.Room, Address, Building, Point and Citizen. So the value written into W and the cases that read it come from three sources. Unless all three are kept numerically in sync by hand, a target can fall through the switch or hit the wrong branch. I'd rather not keep three enums aliased to each other. The cleaner fix is to have OrderRequest own the where-values, since it is the type that carries W, and to have every writer and the reader use those. That way the values cannot drift. The point case becomes a "position" value and the citizen case a "person" value. This file only needs its address and building calls switched over. Anything else still naming the old enums probably needs a look too.

SpawnInto gains a default of false for stageOnly, so plain spawns can drop the trailing argument. Callers that pass true stay explicit and are unaffected. A test should check that a quest GoTo to an address or building lands in the matching resolver branch. It should also check that a SpawnInto call without the flag behaves like one that passes false.